The CCB bank integration is hard to read in a couple of places. The split-payment code groups detail rows by gallevio_id into a generic result type named just `c`, which says nothing about what it holds. Several request builders also copy the timestamp into a throwaway local before adding it. The config helper calls ToString on a value that is already a string. Please tidy these up so the code is clearer and easier to maintain. Every request must keep exactly the same parameters, values and behaviour.

Right now the payment-building method groups lsDetails by gallevio_id and sums Convert.ToDecimal(div_amt) for each group into an IEnumerable of `c<string, decimal>`. Then it numbers Seq_No from 1 in enumeration order. The type `c` is a small generic holder with Key and Num properties. Its doc comment already says it is a grouped summary result holding a key and an amount, but the one-letter name hides that at every use site. Separately, the order-query and close-order builders each compute `DateTime.Now.ToString("yyyyMMddHHmmssfff")` into a local `strIttpartyTms`, use it once for Ittparty_Tms, and never touch it again. The payment method does the same with `dtNow`.

I'll rename the class to GroupTotal, which matches its comment. I'm keeping it as a class rather than swapping it for an anonymous type or a tuple. Its Key/Num shape and constructor stay the same, so only the name changes, and any other code that refers to `c` only needs the same rename. I still need to search the project for other references to `c<`. The type name is very short, so a plain text search will be noisy, and I'll rely on the compiler to catch anything I miss. In the payment method both the query's declared type and the `select new` expression need the new name.

For the timestamps I'll inline the formatting call into parameters.Add. In the payment method I have to keep using `dtNow` rather than calling DateTime.Now again. The comment there explains that the same DateTime feeds both the millisecond timestamp and Clrg_Dt, so they can't land on different days around midnight. Inlining `dtNow.ToString(...)` keeps that guarantee. In the other two methods there is only one clock read, so inlining changes nothing. In CcbCore.GetValue, AppSettings already returns a string, so `.ToString()` is redundant. Dropping it doesn't change anything for a missing key: a null still throws, now from Trim.

Nothing about the parameter keys, values or order should change. A useful test builds each request with fixed config and a fixed order number, then checks that the dictionary contents match what they were before. For the split logic, the test should pin down that rows (A, "10.00"), (B, "5"), (A, "2.50") come out as A=12.50 and B=5. It should also check that A gets sequence 1, because it appears first.